The UI tests click buttons, menu items and toolbar items through a harness helper that fires the click no matter what state the control is in. A test can therefore "click" a disabled toolbar button or an unavailable menu item and still pass, even though no user could do that. This hides bugs where a control stays disabled when it shouldn't. Test clicks should behave like a real user's: a click on a control that is not available should fail the test with a clear message naming the control, and every existing test should click that way.

Today the tests use Harness.Click for almost every interaction: the bitrate calculator's Calculate button, the toolStripButton_ShowBitrateCalculator on the main toolbar, the preview window's In/Out/GoTo/Play/Forward buttons, scene menu items, and the notice and exit buttons. Click probably raises the control's click handler directly without looking at Enabled. That gap matters most for the toolbar. The bitrate calculator test opens a project with two scenes precisely because the encoder buttons follow the scenes, yet nothing in the test shows that the button was really clickable when it was pressed.

I don't want to change Click in place. Some callers may deliberately invoke a handler the way the program does internally, and silently changing that would muddle what those tests mean. Instead I'll add Harness.UserClick, which first asserts that the control or tool strip item is enabled (and probably that it can be reached) and only then raises the click. The existing call sites that stand for a user action then move over to it. In the calculator's test file that covers the Calculate button inside the modal, in the Fill helper and in the "too much audio" case, and the toolbar button in all three places it is opened.

The other step helpers need the same treatment. In one file, the Toolbar helper currently raises OnClick on the item and then the strip's OnItemClicked. It should call UserClick and keep the OnItemClicked raise. The other Toolbar helper only raises OnItemClicked, so it needs its own Enabled assertion with a message like "<item> is not enabled". AddImageScenes should pick the image through the shared source-opening step rather than setting the dialog's file name by hand. ToolStripItems and Controls report Enabled differently, and an item's state can depend on its parent, so UserClick has to handle both kinds correctly.

For testing, the converted suites already act as checks: they must still pass, which shows every button they press really is enabled at that moment. I'd also pin down the negative case. Clicking a deliberately disabled control through UserClick should fail with a message that names the control.